The shop backdrop test has the screen center written in as 640 and 360 when it converts the shop position to vertex space. If the screen dimensions change, the test measures against the wrong point and can pass or fail for the wrong reason. It should follow the game's actual screen center.

The test counts vertices in the top layer whose blue channel matches g.C_ui_bg1 scaled by RGame.CONVERT and whose alpha is above 0.7. It only counts those within 300 units of the shop's position. To compare against b_vertices, it shifts shop.position into centered coordinates by subtracting 640 from x and flipping y as 360 minus y. Those numbers are probably half of a 1280×720 screen. Hardcoded like this, they quietly drift out of step with the rendering code if the resolution or centering ever changes.

I'll take the offsets from RGame.SCREEN_CENTER, whose x and y presumably hold the same values today, so the assertion of zero backdrops keeps its meaning. I still need to check that SCREEN_CENTER is a vector with x and y components in the same units as these vertices. Other tests that do the same conversion with literal numbers probably deserve the same treatment, but nothing else has to change for this one. The test should keep asserting that no backdrop vertices appear near the shop.